The SE player and the BGM player each carry their own copy of the clip-caching logic. That covers loading a clip by its Resources path, keeping it according to the cache type, and preloading every path constant when the cache type is All. The two copies are line-for-line the same except for the paths class. This makes any fix or change to caching behaviour easy to apply to one player and forget in the other. I want that behaviour to live in one place, shared by both players, with no change in how either behaves.

Right now the SE player keeps a private `Dictionary<string, AudioClip>` and a `LoadClip` method. When the cache type is All, its `Init` reflects over the public static literal string fields of `SEPath` and loads each one. The BGM player does exactly the same against `BGMPath`. `LoadClip` returns null for a null or empty path. It returns a cached clip only when that entry is non-null. Otherwise it falls back to `Resources.Load<AudioClip>` and stores a non-null result unless the cache type is None. Under Used, the cache fills as clips get played. Under All, it is filled up front.

I'll move this into one small shared class. It takes the cache type and the paths type in its constructor, does the All preload there, and exposes a single `Load`. Both players then swap their dictionary for an instance of it, built in `Init` where the preload used to happen. Their `Play` methods call `Load` instead of `LoadClip`. Their `System.Reflection` imports go away, and the BGM player's `System.Collections.Generic` import too, since nothing there needs it any more. I prefer passing the `Type` over a generic parameter or an abstract base player. It keeps the reflection exactly as it is, and it leaves the players' inheritance alone.

Behaviour has to stay identical. Null handling must not change, and a missing clip must still reach each player's own error path: SE still runs its callback, BGM still logs. A cached entry whose clip has been destroyed must still reload. A test should pin down several things: None never caches, Used caches only after the first play, All preloads every string constant, and an empty path gives null.